The shared-utility tests cover the data helpers but say nothing about TimeUtils.GetNowTimeString, the stamp used in file names. Its format and clock should be pinned, so a change to local time versus UTC, or to the yyyyMMddHHmmss layout, fails a test before it reaches users' file names.

One existing fact in this test class checks DataUtil helpers: GEN_UINT32 byte order, BIT8_TST after BIT8_SET, and BIT32_CLR undoing BIT32_SET. TimeUtils.GetNowTimeString has no assertion anywhere here. As I understand it, it produces the stamp that goes into file names. I want to pin two things: that it parses exactly as yyyyMMddHHmmss, and that it reflects local time now, not UTC or some cached value.

The output depends on the clock, so comparing it to a fixed string is not an option. I'll parse it with DateTime.ParseExact, so any format change throws, and then check with Assert.InRange that the result falls between DateTime.Now minus five seconds and DateTime.Now. The format drops sub-second precision and truncates toward the earlier second. The parsed value is therefore never later than the upper bound, which is read afterwards. The five-second slack covers a slow runner. A UTC value would miss the window unless the machine runs at UTC. I'm adding this as a line in the existing fact rather than writing a new test.